The delete path for observations stores its affected-row count in a variable called "recordsUpdated". That name reads like it came from an update routine, so the zero-row and more-than-one-row checks are harder to follow. Please give this and similar misleading local names in the data access layer clearer names, with no change in behaviour.

In the observation delete routine, the command's ExecuteNonQuery result goes into a local called recordsUpdated. That value drives three things: the zero-row branch (roll back, return InvalidParams with the German "nicht existente Identifikationsnummer" message), the not-exactly-one branch (roll back and return Error), and the "#affected" log text. The statement is a delete, so the name misleads. It was probably copied from an update method. I'll rename it to recordsDeleted everywhere it appears in this method. Every comparison (== 0, != 1), rollback, return value and log string stays exactly as it is.

The same cleanup applies to LoadUsers. Its single-letter Hashtable u becomes foundUsers. The for loop carries a count variable that nothing reads, so it becomes a plain while over reader.Read(), and the closing comment changes to match. The empty-result check (Count <= 0 returning InvalidParams) stays the same. These are pure renames, so no new tests are needed. The existing tests for deleting a missing id and loading users with and without matching roles should still pass unchanged.